When an order is created from the Tecdoc catalogue, each order line gets its document type forced to empty and its document number forced to zero. This wipes out any document reference the line already had. For example, it loses the invoice (document) that the catalogue lines are tied to. Lines should keep their document type and number so invoicing links survive.

In Logic.Tecdoc, the three places that build a model_linha for an order all set a fixed group of flags: loEncomenda_Entrada/Saida, loDocumento_Entrada/Saida, loGuia_Entrada and so on. Alongside those they also set teDocumento_Tipo to "" and inDocumento_Numero to 0. Those two fields are not defaults like the flags. They identify the document a line belongs to, so clearing them unconditionally throws away whatever the caller or an earlier step put there. I'm simply not assigning them in any of the three blocks, so their existing values pass through. I'm not trying to compute a value here. Whatever sets them upstream, or the model's own defaults, should decide. I still need to check what those defaults are for a brand-new line, probably null or empty, and whether the insert tolerates that.

The test needs to reflect this. Its cleanup now also removes the TDFT invoice type, its series, headers, and tbVendas_Linhas rows for entity 97811 whose document type is 'TDFT' or empty. The setup registers TDFT as an invoice type with its own series. The test should pin down that catalogue order lines, once invoiced, carry the TDFT type and its number rather than being left blank.